The "2. HUD destroyed" check is reported only after the scene reloads, so it can't tell whether `DestroyHud` removed the HUD or the scene load did. The check should reflect the state immediately after `DestroyHud`, separately from the scene-load report.

Right now `menus.DestroyHud()` runs, then `Engine.LoadScene()`, and only then one `Console.WriteLine` evaluates `!hud` together with the SubMenusManager and GameManager singleton comparisons. Because `!hud` is read after the reload, a true result could come from the scene load tearing objects down rather than from `DestroyHud`. That means the "2." check doesn't isolate what it claims to test. Bundling two numbered checks into one line also makes the output harder to read.

I'll split the message. The HUD check gets printed right after `DestroyHud` and before `LoadScene`. The "8. scene loaded" line stays after the load with the same singleton comparisons. I'll keep `Console.WriteLine` rather than switching to `Show`, to match the existing output for these lines. Nothing else needs to change. The expected output should now show "2. HUD destroyed True" on its own line before the scene-load line. The singleton results should be unchanged.